Two problems in the product page parser. When a page lacks the embedded initial-data JSON block, Parse fails with a bare null-reference error instead of saying what is missing. Users should get a clear message that the product's common data could not be read. Also, when the system attribute array is empty but extra attributes exist, the merged result comes out as malformed JSON with a leading comma. It should be a valid array holding only the extra attributes.

Right now GetPostPageCommonData returns null when its regex finds no initial-data block. Parse immediately reads cr.Common.Fields.Id.Value, so a missing block surfaces as a NullReferenceException with no hint of the cause. Parse has no null check, and every later field read depends on cr, so returning null buys nothing. I'll throw an exception with the message "无法读取产品公共数据" instead. That matches how the attribute reader already fails with "无法读取产品系统属性". It also matches the sibling parser, which is getting the same treatment for its common and trade-info helpers. I'll update the comment in Parse to say the call throws. Callers that probably test the result for null, or that catch only specific exception types, still need a look.

The attribute merge drops attr's closing bracket and fixAttr's opening bracket, then always inserts a comma. With attr "[]" and fixAttr "[c]" that gives "[,c]", which JsonConvert will reject or misread. I'll insert the comma only when attr.Trim() is not "[]", so the result is "[c]". The existing early return when fixAttr is "[]" stays as it is. The other parser gets the identical fix. Tests should pin down these cases: "[a,b]" plus "[c]" gives "[a,b,c]"; "[]" plus "[c]" gives "[c]"; fixAttr "[]" returns attr unchanged; and a page without the data block throws with the new message.